Cloning a column's properties in the ODBC table editor loses some state. The copy resets secondary precision to 4, shows Not Null again, and drops the Impala rules. Edits made on a cloned column then behave differently from the original. Clones should keep all of this.

Right now Clone() builds a new ColumnProperties from the constructor arguments only. The comment there admits that secondaryPrecision and the Excel/Impala flags are not passed. So a clone falls back to secondary precision 4 and makes Not Null visible again. It also gets isImpala left at its default, so Impala rules are not applied. None of these values are constructor parameters, which is why they get lost.

I could widen the constructor signature, but that probably ripples into other callers. Instead I'll derive isImpala inside the constructor from the connection. It is true when the connection is an OdbcToadConnection whose OdbcDBType equals "Impala", ignoring case. That also fixes freshly built instances. Then Clone() copies secondaryPrecision and notnullVisible onto the new object after construction. I need to check where isImpala is set today so the derived value doesn't conflict with an existing setter. I also need to confirm OdbcDBType is never null, since Equals would throw. A test should clone a column with non-default secondary precision, hidden Not Null, and an Impala connection, and assert that all three survive.